The PDF generator's data section fails or prints wrong values in two situations. A row whose "varcomplessivo" field is empty makes generation throw when it should simply skip the "n.c." check. Also, when several row sets are processed one after another, the risk credit class names (the RiskClassMax and RiskClass ones) can carry over from an earlier set into a later one whose class is "0", so the report shows a class that does not belong there. Each set should show only its own class, or nothing.

The "n.c." check converts rowArray[0]["varcomplessivo"] with Convert.ToSingle and compares it to -1000f. When that field comes back empty, the conversion throws, most likely a FormatException, and the whole section fails even though an empty value is simply "not -1000". I plan to check that the field's ToString() is not empty before converting, inside the same condition so it short-circuits. A DBNull value gives an empty string and is covered too. I am not adding a general parse-and-default, because the comment only describes -1000 as the special value, and leaving other values as they are keeps the change small.

The second problem is with riskCreditClassName and str13. In the rowArray2 and rowArray3 blocks, each is assigned only when the class column is not "0". If the variable already holds a value from an earlier block (or an earlier pass, if it is declared outside a loop, which I still need to check), a "0" row keeps the stale name. I will reset each variable to string.Empty at the top of each non-empty block, so a "0" class comes out blank. I am resetting only inside the non-empty branch on purpose, so an empty array keeps the existing behaviour. I should also check whether the rowArray blocks earlier in the code need the same reset.

Tests should cover an empty varcomplessivo (no exception, no "n.c."), -1000 (still "n.c."), and a sequence where a nonzero class is followed by a "0" class, which should give an empty name.